The monthly payslip transfer only works if the destination database already has that year's ResultNet and Results tables. At the start of a new year someone has to create them by hand. Until then, the pay results for that year are never copied across, and all that records it is the error log. Our tests hide this because they create both the source and destination year tables. I want the transfer to handle a missing destination year table itself, and the tests to prove it by logging nothing. The tests also need one shared way to read new error-log output, not several copies.

Today ResultNetTransfer and ResultsTransfer go straight to TransferTable on "ResultNet" + year and "Results" + year. If the destination has no such table, the transfer fails and logs it. The PaySlip test never reaches that path. Its CreateYearTables helper runs every CREATE TABLE through both dbs.InSource and dbs.InDestination, so the destination tables always exist before the repository runs. The test passes even though a fresh year in production would fail.

My fix is to make the transfer check for the destination year table and create it when it is missing. Each table gets EmployeeCode, PYear and Period, then its own columns: Net for ResultNet, and BandCode plus Amount for Results. The key matches the columns TransferTable matches rows on, so re-running a month updates rows rather than duplicating them. I considered copying the schema from the source table at runtime. Since these two tables have a fixed, known shape, a fixed definition is simpler. The probe should only decide whether the table exists. Any other failure should still reach the transfer, which already logs it.

On the test side, the helper becomes CreateSourceYearTables and creates only the payroll's own tables. The destination then has to get its tables from PaySlip. The test records the error-log position before the first PaySlip call, runs PaySlip twice with an update in between, and asserts that nothing was logged. The existing assertions on ResultNet2024, Results2024 and ResultNetExtension stay as they are. The second run covers the table already existing. The update covers rows keyed correctly enough to be updated in place, leaving only 7/3/1200 and bands 1/850 and 2/200.5. Period 2 source rows must not appear, so the filter on PYear and Period still matters.

The missing-year test for 2023 must keep working. It never creates source tables, so even when the destination table can be created, reading the missing source table still fails. I expect "In ResultNetTransfer" and "In ResultsTransfer" in the new log output, with ResultNetExtension still transferred. I need to confirm in the real code that the destination check does not swallow or reorder those errors.

The error-log helpers are copied across test classes, and the copies disagree. This file takes a length from FileInfo.Length in bytes, then seeks a StreamReader to that byte offset. Another class uses the same byte length but substrings the ReadAllText result, which is a character offset. The dashboard test uses character length both ways. With non-ASCII text in the log (Arabic names appear in the data), byte and character offsets drift apart. I'll move one pair onto TestDatabases, beside ErrorFile. It will use a single unit for both the length and the read, and return an empty string when the file does not exist yet. Then every class calls the pair through TestDatabases and drops its own copy, along with any System.IO imports left unused.

I also need to check the other test classes. Any fixture that pre-creates destination year tables, or relies on the old helpers, should be switched over, so no test masks the missing-table path again. The new assertion of no logged errors across both PaySlip runs is the main thing the test should pin down. A regression that logged an error and then recovered would still give the right final rows, so the row checks alone would not catch it.